The bank withdrawal, withdraw and bank transfer save paths, and the cost-center dropdown for bank deposits, break now that the data layer runs against MySQL instead of SQL Server. Some calls leave out the cheque id or the transaction number depending on the payment mode, so the stored procedures get an incomplete parameter set. The cost-center lookup still uses T-SQL string concatenation and integer conversion, so labels and ordering come out wrong or the query fails. Every save should supply a complete parameter set, and the dropdown should show "code , name" ordered with CCC first and then by number.

In the withdrawal-amount save, the else branch adds only @No and does not add @ChequeId. In the withdraw and bank transfer saves, the else branch adds @ChequeId as "0", but @No (or @Number for transfers) is added only inside that branch. So which parameters reach the procedure depends on the payment mode. SQL Server tolerated this, probably because the procedures had default values. MySQL procedure parameters have no defaults, so a call that leaves any of them out fails. That is the likely cause of the save errors.

The fix is to make each call always send the full set. For the withdrawal-amount save, the else branch should send @ChequeId as "0", matching the other two methods. @No and @Number should then be added once, after the if/else, for every mode. I prefer this to adding the number separately in each branch, which would just move the asymmetry around. I still need to check the if branches. If any of them already adds @No or @Number, moving it below would register the parameter twice. The if branch of the withdrawal-amount save also needs a look to confirm it supplies @ChequeId. If No is null for cheque payments, the value passed is null, which seems acceptable but is worth confirming against the procedure definitions.

The cost-center query builds its label with "+". In MySQL that is numeric addition, not concatenation, so it becomes CONCAT(cc_code, ' , ', cc_name). CONVERT(INT, ...) is not valid MySQL, so the numeric ordering becomes CAST(REPLACE(cc.CC_Code,'CC-','') AS SIGNED). The rest of the query keeps the same shape: the CCC case, the join to CostCenterBalance, and the GROUP BY. This matches how the neighbouring data-layer classes are being converted, with CONCAT, CAST AS DECIMAL, DATE_FORMAT and LIMIT. One edge case: a code with a non-numeric suffix probably casts to 0 in MySQL rather than raising an error, so it would sort early instead of failing. NULL names make CONCAT return NULL, much as "+" did under default SQL Server settings.

Tests should check that @ChequeId and @No (or @Number) are present in both branches of each save method, with "0" as the cheque id for non-cheque modes. For the dropdown, they should check that labels read like "CC-1 , Name" and that CC-2 sorts before CC-10. Other stored-procedure callers in the project probably have the same conditional-parameter pattern and still need a look.